The host's total CPU capacity is undercounted. It is reported as per-core speed times the number of CPU packages only, so a host with multi-core packages shows a fraction of its real MHz. Capacity figures and usage comparisons against cpuUsage need the full value across all cores.

Right now totalCpuMHz is cpuMHz times cpuHost. The summary.hardware.cpuMhz property is a per-core speed, so multiplying by the package count alone gives, for example, 4800 for a 2400 MHz host with two packages. That ignores every core after the first in each package. Meanwhile summary.quickStats.overallCpuUsage reports MHz used across the whole host. A busy multi-core host can therefore show usage above its supposed total. The fix is to also multiply by coresHost, which gives 19200 for two packages of four cores.

I need to confirm that coresHost is set before this line and that it means cores per package, not total cores. If it were the total, multiplying by cpuHost as well would overcount. I should also check where totalCpuMHz is consumed, such as percentages or thresholds, and update the comment. A test should pin down the 2400 × 2 × 4 = 19200 case and a single-package, single-core host. A check for int overflow on very large hosts is probably prudent.